Several comments in the physics casting utility repeat what the code beneath them already says: how the box size is halved, what a mask of -1 means, how candidates are filtered by angle, and how the capsule is drawn. This makes the surprising contracts harder to spot. The comments should keep only what a caller would not guess, with behaviour unchanged.

Right now BoxCast's summary explains the flat-box convention and then walks through a halving example, (2, 4) becoming extents (1, 0.5, 2). That is just the `new Vector3(size.x, 1, size.y) * .5f` expression in words. Just above the `layerMask == -1` branch, a comment says that -1 means "no mask" and that the overload without a mask is called. The branch already shows this. The angle-based cast's summary says the sphere only narrows the candidates before each is tested against the angle, which is its body in prose. The drawing method says the capsule is drawn as spheres at its ends, which the capsule case shows too. These narrations also go stale if the code changes, so I'd rather drop them than reword them.

What I keep are the parts a caller cannot easily infer: the box lies flat with a fixed height of 1, that cast returns null rather than an empty array when the sphere finds nothing, and drawing does not flatten the height to y = 0, so the drawing can sit above the real cast. Nothing executable changes, so the only check is that the code still builds and existing behaviour tests, if any, pass unchanged.